On MySQL/MariaDB, upserting a record matched on its friendly ID fails when the table stores `_id` as CHAR(36) text. Looking up the existing id throws instead of returning it. Existing rows should be found and updated, and unmatched rows inserted, for both text and BINARY(16) id columns.

The friendly-ID upsert path runs a scalar query for `_id`. If the result is neither null nor DBNull, it casts the value straight to Guid. The comment on the cast says that with OldGuids set in GetMySqlConnection, MySqlConnector returns BINARY(16) as Guid. But DapperGuidTypeHandler writes `_id` as 36-character text, and a CHAR(36) column comes back as a string under that setting. So the hard cast throws an invalid cast on any table that holds the id as text, which is how the new Ticket test tables define it.

Changing OldGuids would affect every other read, so I'd rather accept both shapes at this one spot. A Guid passes through unchanged. Anything else is converted to a string and parsed. The null and DBNull guard stays as it is, so a missing match still leads to the insert. A malformed text id will still throw, from the parse rather than the cast.

A test should upsert a fresh record with an empty id and check that an id gets assigned. It should then upsert again with the same FriendlyID and check that the id is reused, that only one row exists, and that the updated fields were saved.